Running more than one certificate in a session leaves the screens of earlier state machines undisposed. When Mono's finalizer later reaches these forms it fails and ends the whole process, so the application crashes after a second certificate. Screens that are dropped should be disposed promptly, across the weighing, metal detection, thermal and titrator workflows.

Today each workflow builds its screens and leaves them referenced until it drops them. StateMachine keeps its forms in an instance _formHash, and Launch and LaunchResume discard the machine when they return. Dialogs such as CertMinWeigh, CertBTC and CertRepeatabilityInd are created for ShowDialog and never disposed. The Modular and Titrator code rebuild forms, which in Titrator is static, without disposing the old set, and Titrator also replaces _certData, _certModelSelection and _certEnd. All of these end up in the finalizer, and on Mono that kills the process. I dispose deterministically. Each one-off dialog is disposed right after ShowDialog, and on cancel the minweigh forms are disposed too. Each rebuild disposes the previous forms first and skips null entries. StateMachine has no clear end of life, so a static _lastFormHash lets the next constructor dispose the previous machine's screens. The machine that runs last keeps its screens until another one is built.

The test runs each certificate scenario twice under a fresh technician. During the first pass it uses the _dialogs timer to record every open modal form from outside the WinForms assembly. Then it asserts that none of the recorded forms is still undisposed. It ends by forcing GC.Collect and WaitForPendingFinalizers, so a missed form would show up as a crash in this test.